When a task is assigned, the push notification does not reach the assignee's devices. The token lookup and the "don't notify yourself" check are keyed on the assignee's member id rather than their user id. Notifications should go to the right person's tokens.

Right now the code passes vAssignToId straight to ocTask.GetUserToken and compares vAssignToId with vUserId to skip notifying the assigner. vAssignToId is the assignee's membership of the event (a user_events row), but tokens are stored per user. So the lookup probably returns nobody's tokens, or someone else's. The self-check also compares two different kinds of id. I'll resolve the member id to its user id with ocTask.GetGuestIdAndType, take GuestId from the returned row, and use that for both the token lookup and the comparison. I considered changing what vAssignToId holds, but it is probably also used in the payload as the member id, so I'm leaving it alone.

A null table means an error, so it throws with ErrorLog, matching the other lookups here. If there are no rows, vNGuestId stays 0 and probably no tokens are found. If there are several rows, the last one wins. I still need to check that GetGuestIdAndType takes a member id and that the caller passes an int. A test should cover two things: a member whose member id differs from their user id gets notified through their token, and a self-assignment sends nothing.